Objects that play a collision sound are meant to pick a random clip from the `suoni` list on each hit. In practice only the first hit is random. Every hit after that replays that same first clip, so the variety set up in the inspector is lost after one contact. This happens in every branch of the collision handling, whether or not the speed threshold applies. I want every hit to pick its own random clip. A clip a designer has assigned on the AudioSource should still be replayed as it is today.

In the branch where `sogliaRumore` is below 1, the handler first checks whether the AudioSource already has a clip. If it does, it calls `Play()`. Otherwise it picks `randomSound`, sets volume and pitch, and calls `PlayOneShot(suoni[randomSound])`. That branch also writes `suoni[randomSound]` into `AudioSource.clip`. So after the first collision the clip is no longer null. Every later hit takes the `Play()` path and repeats that first pick. The existing comment even admits that only the first hit picks randomly. The other three places that choose a random sound make the same assignment just before their pitch change and `PlayOneShot`. These are probably the threshold-based paths. They leave the source in the same state.

The assignment does nothing useful. `PlayOneShot` takes the clip as an argument and does not need `clip` to be set. So I'll drop the assignment in all four spots and leave the "clip already set" check alone. That way, a clip assigned in the inspector still plays through `Play()` as before. Only clips the script picked itself stop sticking. The other option would be to clear `clip` after each one-shot, or to remove the check entirely. The first is pointless churn. The second would change behaviour for objects that deliberately use a fixed clip. I'll rewrite the comment above the check so it states that the random pick is never stored.

A test should cover an AudioSource that starts with no clip and collides several times. It should confirm that `clip` stays null throughout, that the random branch runs on every hit, and that the clip passed to `PlayOneShot` changes between hits when `suoni` holds more than one entry. A second case should start with a preassigned clip and confirm that `Play()` is still used and that the clip is left unchanged.